The method that gathers data-selection parameters from LD0P0PRO opens a data reader with ExecuteReader and never closes it. The reader and its connection stay open after the query, which can hold database resources longer than needed. It should be released as soon as the reading loop finishes.

Right now the method assigns the result of context.Database.ExecuteReader to a local and loops over it with result.Read(), and nothing disposes it. An open reader usually keeps its connection busy until garbage collection finalizes it. On a provider that allows only one active reader per connection, a later command can fail. The reader also never gets released if an exception is thrown inside the loop.

The smallest fix is a using statement around the ExecuteReader call, with the existing while loop as its body. The reader is then disposed on normal exit and on exceptions, and the query text and the loop stay unchanged. An explicit Close in a finally block would do the same job, but it is wordier. dataSelectionPrms is declared outside the block, so the method's result is unchanged. A test could check that a second query on the same context succeeds after this method returns.